The extra menu tests only check that consumed quantities survive a save and that a new extra menu gets the right input regions. Several behaviours that users rely on are never checked. An extra menu added while viewing the next day should belong to that day, not today. Quantities entered in the issue phase should still be there after saving and reopening, for both a new and an existing extra menu. Changing the order, moving on to the issue phase and stepping back must keep the order and the issued amounts. These cases need test coverage so regressions are caught.

The existing tests drive the app through `_app.Do` and read `_app.Screen`. One test adds an extra menu and checks its three input regions (order, issue, consume) and the meal object id. Another saves changes to a new extra menu. A third edits consumed quantities on an existing "Middag" extra menu and checks them after reopening. Nothing covers the issue region, moving between phases, or which day a new extra menu is attached to when the user has navigated away from today.

For the day, I extend the test that checks input regions. After `Holders()` I step forward with ">" and wait for "Add extra menu", then run the existing `AddExtraMenu()` flow. I assert that its output contains tomorrow's date, formatted "dd-MM-yyyy" and followed by a newline. The point is that the new menu takes the day of the data being viewed, not the current date. Adding the newline keeps the match from hitting a longer token by accident.

For the issue phase I need a helper, `Issued(dish)`. It matches the dish name, its quantity, the "-" button (which may be disabled) and the "+" button, and returns the quantity and the "+" button's number. The same dish probably appears in several regions. The screen order is order, issue, consume, so the issue region is the last but one, and the helper takes the second-to-last match rather than the first or the last. In the new-menu test I click "Fluid registration" to reach the issue phase, press "+" twice, save, reopen, and expect the quantity to have gone up by 2. In the existing "Middag" test I press it three times and expect 3 more. The comments note the server could not be reached, so these probably run against locally kept data and check that the issued quantity is not lost along the way.

The phase round-trip is the subtle case. I go to the issue phase and then to "Food registration" to reach the order. Then I change Krentenbol's portion. I can't know whether "+" is enabled, so the regex captures both buttons and their disabled flags. I press "-" if "+" is disabled, otherwise "+", which guarantees a real change. I record the portion text shown under the dish.

Moving to the issue phase should leave "Add input dish" disabled, which I assert. Then I go back with "Back to previous phase" and wait until the third "Add input dish" is disabled. I check that the issued Appel quantity is still the earlier value plus 3. Finally I save, reopen "Middag" and assert that Krentenbol shows the recorded portion.

The edge cases are mostly in the regexes. Some portion rows carry an optional word before the buttons, so the order regex allows one word line. The issue helper tolerates a disabled "-". The date check depends on the format used in the assertion matching what the screen shows, which still needs a look if it ever fails. No production code changes with these tests. They only pin down the day attachment, how issued quantities persist, and keeping the order and issue values across phase changes.